Three problems with how the forms of a session are handled. First, when a user switches on by hand a form that the serving profile lists but the default filter leaves out, it does not reliably stay in the filtered forms list. Second, when the form-usage lookup for a state fails, the failure is reported but the usage never settles, so anything waiting on it waits for good, and a later restart should ask the server again. Third, a form stored with its context, such as 2005@AB4, should name the object it is about, not a collection. Each fix needs a regression test.

The existing test, FormSourceBuildsTheSessionsFormsList, builds its whole fixture inline under the fixed target "fsrc". That setup writes focussettings.xml, writes a forms file with the startup form 3, form 4 (VA) and form 5 (FHA), sets scoped data whose CA profile lists 4, 5 and the unknown 9, and wires a Folder's session with OwnerObject, Target, TargetInfo and DB. The new filtered-list test needs the same world. Copying it would be noisy, so I am lifting it into a helper, FormsFolder(target), that takes the target name and returns the folder. The existing test then calls it with "fsrc" and keeps its assertions.

Each new test gets its own target (fsrc2, fsrc3) rather than reusing "fsrc". The fixture root, the server and probably some per-target caches are shared across tests. A separate target keeps one test's forms file, scoped data or cached usage from leaking into another and making the results depend on run order.

For the hand-added form, the default filtered list for TY VA, ST CA is 3 and 4. After FormSource.DirectlyActivate(5, true), 5 must show up in FilteredFormsList. In the form-numbers code, the added numbers are merged by removing each existing number from addedbyform and then appending what is left. I am replacing that with appending addedbyform.Except(formnumbers). This does not change addedbyform itself, and Except also drops repeats within the added set, so no number appears twice. Because the list is recomputed asynchronously, the test checks the initial list with Settle and then polls with WaitFor. It sets DefaultWebProxy the same way the existing test does and restores it in a finally block.

For the failed lookup, the OnException handler of the GetFormUsage call only sends a notification today, so the MasterFN result is never set and Fullfill never completes. The handler also needs to set the form-numbers string, with null, so the usage settles. The test points Values.EditPoint.ServicePath at 127.0.0.1:1, where nothing answers, and builds a MasterFN for fsrc3/acme/VA/CA. It expects Fullfill to settle to an empty string and exactly one notification starting with "Unable to retrieve form numbers". It then restores the real path, calls Restart, and waits for Result to become "4", which is the only form in that profile's scoped data. It swaps ErrorManagement.DoMessageNotification for a collector, locking the list because the notification may arrive on another thread. Both the hook and the service path go back in a finally block so a failure cannot poison later tests.

For the context form, resolve currently returns b.GetValueOf(cx) directly. When the path holds a collection of data providers, as AB4 does, that hands back the collection rather than the object the form is about. I am converting the value with ConvertToList and taking FirstOrDefault. A single object still resolves to itself, presumably, and an empty value yields null. The test puts an array holding one Borrower, a Folder subclass that serializes as "OB7", under AB4. It then asks QuickFICExtender.Property for "SafeContext" on QuickFIC.FromObject("2005@AB4") and expects "OB7".

The other edits in this batch, the zero formatting of "Negative Amortization" and the typed Message.Show1 call, are independent of these tests. I am leaving them without coverage here rather than padding this file.